The generic billing catalog namespace currently mixes the reusable catalog building blocks (product base info, prices, tunnel minute pricing, purchasable characteristics with surcharges) with the concrete dropzone products such as jump premiums, training levels and tandem offerings. This makes the catalog hard to reuse and blurs which types are infrastructure and which are business products. The concrete products should live in their own `BC.Products` namespace, and callers will refer to them from there. The generic building blocks should stay in `BC.Billing.ProductCatalog`. Behaviour and type shapes must not change.

Today everything in this file sits in `BC.Billing.ProductCatalog`. The generic pieces are `ProductInfo`, the `Product` base and the price types. The concrete pieces start with `PremiumPrice` and include `TrainingLevelType` and the tandem product record, which implements `IIdentityProduct` and `IDepositProduct`. The tunnel-minute types and the characteristic types (`ProductCharacteristic`, `ProductCharacteristicSurcharge`, `ProductCharacteristicsInfo`, `ICharacteristicsProduct`) sit at the very end, after the tandem record, even though they are generic. So I can't just draw a namespace boundary where the file currently splits.

My plan has two steps. First, I move the tunnel and characteristic types up into the catalog block, right after the `Product` base. Then I close that namespace and open a second block, `BC.Products`, holding `PremiumPrice` and everything from `TrainingLevelType` through the tandem record. `BC.Products` is not nested inside `BC.Billing.ProductCatalog`, so catalog types like `ProductPrice`, `Product`, `ProductInfo` and `RecordMemberArray` are no longer visible by enclosure. The new block therefore needs its own `using BC.Billing.ProductCatalog`. The tandem record also takes an `ExpirationDates` argument, so it gets `using BC.Billing.ExpirationDate` too. I keep the namespaces in one file rather than splitting files, which keeps the move small and leaves the type definitions untouched.

There are edge cases in name resolution. `AggregateID<Location.Location>` currently resolves relative to `BC.Billing.ProductCatalog` and its parents. From `BC.Products` the lookup goes through `BC.Products` and then `BC`, so I need to check that `Location` still binds to the same type. Other simple names used in the moved records, such as `VoucherType`, `Altitude`, `IRestriction`, `SubTandemProduct` and the identity/deposit interfaces, also need a look. Any of them declared in a namespace that was reachable before but isn't now would break compilation. File-level usings still apply to both blocks, but usings placed inside the original namespace block would not carry over. I'll verify which kind the file has.

Everything outside this file that refers to the moved types by their old namespace probably needs `using BC.Products` or updated qualified names. That includes serialization or polymorphic type registrations that embed full type names, which may need updating or a compatibility mapping. A test should confirm the solution builds. It should also confirm the moved types report `BC.Products` as their namespace while the characteristic and tunnel types stay in `BC.Billing.ProductCatalog`. Finally, a persisted tandem product or premium should still round-trip through whatever serializer stores catalog entries.